The contacts component tests are flaky. BFCts's background tasks call JS interop at the same time, and the bunit test runtime sometimes loses a render or a call. To work around this, each check in ContactsTests forces a re-render before it asserts. The tests should see every render and JS call reliably, so that they can use plain WaitForAssertion without re-rendering by hand.

In StandInContext, JSInterop runs in Loose mode, and components resolve IJSRuntime straight from bunit's JSInterop.JSRuntime. BFCts starts fire-and-forget loads and selections that call JS from several threads at once. bunit records those invocations in plain, non-thread-safe lists, so concurrent calls can drop entries or corrupt that bookkeeping. That is probably also behind the missed renders that ContactsTests currently covers with its Wait helper, which calls c.Render() inside every assertion. In a browser this cannot happen, because JS runs on one thread. The test host should give the same guarantee rather than have every test re-render defensively.

I will register an IJSRuntime singleton that wraps the bunit runtime and takes a lock on it around each InvokeAsync overload. This serializes only the synchronous part, which is where bunit records the call. The awaited result is left outside the lock, so no caller can deadlock on another. Locking on the bunit runtime object is adequate because nothing else should lock it. This is simpler than fixing bunit's collections, and it keeps Loose mode as it is. The Wait helper in ContactsTests can then be removed and replaced with cut.WaitForAssertion. The tests themselves should show that rows, filters and details appear without forced renders, and that they pass repeatedly under the existing one-test-at-a-time setup.